The rule for what counts as a stop argument ("stop" or "stop=name", in any case) is written out twice: once when filtering forwarded arguments and once when detecting a stop request. If one copy is edited, the two can drift apart. The rule should be defined once so both places always agree.

Two places check arguments today. In the forwarding loop, an argument is dropped if it contains "delay_ms" or, after lowercasing, equals "stop" or starts with "stop=". In checkstop, doStop is set true when the same two conditions hold. The conditions match now, but they are separate copies. If someone later changes what a stop argument is, the forwarding side could still pass through an argument that checkstop treats as a stop, or the reverse. I am moving the test into one private static helper, isStop, that both sites call. The "delay_ms" check stays inline because only forwarding uses it.

Behaviour should not change. Case handling still goes through ToLower. A word that merely contains "stop", such as "nonstop" or a path, is still neither filtered nor treated as a stop. A test should cover "STOP", "Stop=foo", "stop", "stopwatch" and "xstop". It should check that the first three are left out of the forwarded string and set doStop, and that "stopwatch" and "xstop" do neither.